Several test files reach into MainForm's private members by spelling out the same reflection call each time: GetField or GetMethod with instance and non-public binding flags, then a cast. This is noisy and easy to get wrong. The tests should read private fields and call private methods through short shared helpers, so the intent stays visible.

In this test, the Shown handler pulls the private tcModel TabControl off Program.MainForm. It calls typeof(MainForm).GetField with BindingFlags.Instance | BindingFlags.NonPublic, casts the result, and then reads the tab captions. The preview test does the same thing for picPreview, and the model test invokes BuildModel through GetMethod. The preview test already uses a Call(form, ...) helper, so the project probably has a shared helper class, likely Tests.Forms. I'll add a generic Field<T>(object, string) there beside Call and import it with using static. That beats writing a separate local helper in each file.

With the reflection gone, the System.Reflection import can go from all three files. The helper should look up the field on the instance's runtime type, or on MainForm. It also needs a clear failure when the name is wrong, instead of a bare NullReferenceException. For behaviour, the existing assertions on tab names, the preview label text and location, and the BuildModel results should still pass unchanged.